The add-alert list's command helper in the helpers interface builds its own Xamarin.Forms Command instead of reusing the existing command factory. Nothing explains why, so someone may "tidy" it into a forwarding call and break callers. Its documentation should say why.

Today the default interface member Command<T> takes an Action<T> and returns a new Xamarin.Forms.Command<T> directly. Its summary only says that it is one of the add-alert list's call forms, alongside RetryMethodExecutionAsync. To a reader this looks like duplicated work, because CreateCommand<T> already makes the same kind of command. Turning Command<T> into a one-line forward to CreateCommand<T> is the obvious cleanup, but it would not compile or would need a cast. The caller stores the result in a field typed Command<T>, and CreateCommand<T> returns an ICommand. I still need to check that signature, and that the field is typed that way.

I am changing only the documentation. I will add a note to the existing summary that Command<T> makes the same command CreateCommand<T> makes, and give the return-type reason for not forwarding. I am not changing the behaviour, so there is nothing new to test. The existing build, with the caller assigning to its Command<T> field, already covers this. The note has to escape the generic angle brackets as &lt; and &gt; so the XML doc comment stays well-formed.